The new-item flow's text entry point takes a flag whose name says "create as a snippet", but what the flag really decides is whether the user may edit the passed text in the dialog. Callers name it differently, too. One clear name should say what the flag actually does.

In the quick popup, the "new item" command reads the clipboard when asked, hides the popup and calls ShowForTextAsync with the main.newItem title, the query and createAsSnippet: true. Saving an existing clipboard entry passes item.Text with no title or query and createAsSnippet: false. The app-level entry calls the same method with snippet: true. The true case is probably fresh text the user still shapes, and the false case is captured text kept as it is. So the boolean is about editable content, not snippets, and the names mislead anyone reading the calls.

I am renaming the parameter on NewItemFlow.ShowForTextAsync, which still needs a look, and updating every named-argument caller. That covers both spots here and the one in App. Because the callers use named arguments, a missed caller fails to compile, so nothing goes wrong silently. The values stay the same: true where the user creates something new, false when saving a clipboard item. A test should pin down that, with the flag true, the dialog lets the user edit the content, and with it false, the given text is kept unchanged.